When JWT is enabled, the OnlyOffice callback handler checks that the body's "token" decodes with the secret. It then ignores the decoded content and reads status and the rest from the outer JSON body. The callback should act on the values carried inside the verified token instead.

Right now, under `_oo.JwtEnabled`, the handler pulls "token" from `body` and calls `OnlyOfficeJwt.TryDecode(jwt, _oo.Secret, out _)`. A failed decode returns `error = 1`. On success the payload is thrown away, and the later reads of "status" and the rest still look at the original body. The verification therefore never decides what the handler acts on. I want the decoded payload to be the source. That payload already comes out as a `System.Text.Json.JsonElement`, so I capture it and reassign `body`. The rest of the method keeps working unchanged, and I avoid threading a second variable through every property lookup. When JWT is disabled the plain body is still used.

Any other OnlyOffice callback handlers that do the same "decode and discard" check need the same fix. I'll check each one's payload type. If a handler's payload isn't already a `JsonElement`, it needs converting before it can replace `body`.

Tests should cover three cases. The first uses a body whose outer "status" differs from the one inside a valid token and asserts that the token's value drives the branch. The second uses an invalid token and asserts that it still returns error 1. The third uses a token payload with no "status" and asserts that it falls to 0.